The InputMan cell-type code still imports platform helpers from the old GrapeCity.Win.Platform namespace. Those helpers now belong under the GrapeCity.Framework.Spread.InputMan.CellType hierarchy, alongside Drawing, Views and Input. Every file should reference the relocated namespace so the project builds consistently against one home for platform types.

SymbolHelper in GrapeCity.Win.Views.Drawing already pulls its Gdi drawing types, views and cell-type classes from GrapeCity.Framework.Spread.InputMan.CellType. It still has a using for GrapeCity.Win.Platform, though, and so do many other files in the Views, Core, Drawing and Spread.InputMan.CellType namespaces. Since the platform types are moving under GrapeCity.Framework.Spread.InputMan.CellType.Platform, each of those directives has to point to the new namespace. Otherwise those files stop resolving the platform types, or they end up binding to a stale copy.

I am changing only the using directives and leaving the file-level namespaces alone. That keeps the change mechanical and avoids churn in the callers. I still need to check for ambiguity now that both the Framework namespace and GrapeCity.Win are imported. In a couple of files, unused imports such as GrapeCity.Win.InputMan and FarPoint.Win.Resources can go while I am editing them. The real test is a clean build with no unresolved platform types and no ambiguity errors.